When a cache is stopped, clients connected to it through this socket server get no word of it. Their connection stays as it is, so they don't reconnect when the cache is started again and keep working against a run that no longer exists. The wanted behaviour: stopping a cache closes its clients' connections, so that each client connects again to the cache's next run.

This class subscribes the client to the cache's events in its constructor: ItemUpdated, ItemRemoved and CollectionChanged. It unsubscribes them again in its cleanup path, which also reports the client as disconnected to the cache. CacheStopped is never subscribed, so a stop never reaches the client object. I'll add a handler with the CacheStopped signature, taking the cache name and an EventContext, that forwards the name to _client.OnCacheStopped. That keeps the decision to close the connection in the client, where the connection lives, and out of this event bridge. I still need to confirm that OnCacheStopped exists on the client and actually closes the socket.

The handler has to be detached in the same teardown as the other three. Otherwise a stopped or disposed client object stays reachable from the cache and could be called after it has gone. The teardown may run as a result of OnCacheStopped closing the connection, so removing the handler from inside that chain needs checking for re-entrancy. A test should start the cache, connect a client, stop the cache, and assert that the connection closes and that the client reconnects once the cache starts again.